A predicate's hash code is fixed when it is built and never follows later changes to Value or Operator. Two predicates that now hold the same field, value and operator can hash differently. The hash should always reflect the predicate's current values, in both predicate classes.

Today the constructor builds m_hashCode once from Field.ToString(), Value and the operator name looked up in s_operatorNames. GetHashCode only returns that stored value. The Value and Operator setters never touch it, so changing either leaves a stale hash. Equality probably compares current values, and if so equal objects can hash differently and dictionary or set lookups can fail. Another predicate class has the same pattern and needs the same fix, plus a matching comment update in both constructors.

I could recompute the hash in every setter. Computing it from the current values inside GetHashCode is simpler and cannot miss a setter, including one for Field. I keep the constructor assignment so m_hashCode starts valid. A null Value concatenates harmlessly. An operator outside s_operatorNames would throw, as it already does in the constructor, so the array must still follow the enum's numeric order. A test should build a predicate, change Value and then Operator, and check after each change that its hash equals that of a fresh predicate built with the new values.